When a new feed arrives after the player has pressed Next Item, the headline and story labels can break: the feed reader keeps its old position, so a shorter feed can leave it past the end of the list. Feeds whose items have whitespace, or other elements before or between the title and description, are also read wrongly. A newly loaded feed should always show its first item, correctly parsed.

ReadXML replaces postItems with a fresh ArrayList but leaves counter alone. The update code reads postItems[counter] for both ItemTitle and the story label. If NextItem has moved counter forward and the new feed has fewer items, that index points past the end of the list. The comment above the label code claims the index always stays in range, and this case breaks that. The fix is to set counter to 0 right where postItems is rebuilt. That is better than bounds-checking in the update path, which would hide the problem and could still show an arbitrary item instead of the first one. I also want the comment to mention the reset on a new list.

The item parsing calls reader.Read() and then ReadInnerXml, so it assumes the very next node after the item tag is the title. It then does a blind Read and MoveToContent to reach the body. Whitespace, or any element before or between title and description, lands the reader on the wrong node. I'll locate the title with ReadToDescendant, and if the reader isn't already on description after ReadInnerXml, move there with ReadToNextSibling. ReadElementContentAsString then gives the body text for ScrapeLinks. The test should advance with Next Item, load a one-item feed, and check that both labels show that item's title and description.